The parameter display reports wrong values for two radio settings. The synthesiser frequency comes out slightly too high because the raw 24-bit value is scaled wrongly. The "Rx -> Tx turnaround" line in the mode control readout tests the wrong bit of byte 26. Both should decode correctly so users can trust the configuration they see.

The frequency is computed as 26.0 times the low 24 bits of the 32-bit word at offset 9 of AryVal, divided by 0xFFFF. A fixed-point value with a 16-bit fraction has to be divided by 2^16, which is 0x10000. Dividing by 0xFFFF inflates every reading by about 1/65535. So I change the divisor to 0x10000 and leave the 24-bit mask and the 26 MHz factor alone. One check for a test: a raw value of exactly 0x10000 should display as 26.0.

For byte 26, the mode-control decoding tests the Rx -> Tx turnaround flag with 0x80. The flag should be tested with 0x08, next to the 0x10 Tx -> Rx flag and the 0x40 IF filter calibration flag. I switch the mask and the equality test to 0x08 and correct the comment that lists the flags. The Tx -> Rx and IF filter checks stay as they are. Tests should set only 0x08 and expect "enabled", and set only 0x80 and expect "disabled". The other parts of this batch of fixes live elsewhere and do not touch this code.